The generated scene logic calls TeleportToObject and Load on objects from Collection.Get through dynamic dispatch. A wrong method name or argument type therefore shows up only at runtime, when a player triggers the handler, and not at build time. Every call also pays for runtime binding. These teleport-then-load handlers should call the methods with normal static binding, so the compiler checks them. Behaviour must stay the same: object 2 teleports to the target object, then the target panorama loads, with the same log calls around each step. This applies to every scene logic file that uses the pattern.

Each handler in this file is an iterator. It opens a logger scope with BlocklyLogger.EnterScope and logs a marker. It then casts Collection.Get(2) to dynamic and calls TeleportToObject with another collection object as the argument. It logs again, casts a second collection object to dynamic and calls Load. Finally it calls BlocklyLogger.ExitScope and yields break. No yield comes before the end, so the whole body runs on the first MoveNext. The handlers differ only in the logger strings and the object indices: 95 and 43, 195 and 194, 168 and 167, 180 and 179, 171 and 170, 163 and 161.

The problem is the cast to dynamic. With it, the compiler does not check that TeleportToObject or Load exist on whatever Collection.Get returns, or that the argument fits. If a name is misspelled or a signature changes, the build still passes. The failure then happens when the handler runs, and it throws before the following statements execute. Each call also goes through the runtime binder, which costs work and brings in a dependency on that binder.

I'm dropping the cast and calling the methods directly on the result of Collection.Get. This depends on the static type that Collection.Get returns exposing TeleportToObject(taking what Collection.Get returns) and Load. I still need to confirm that, probably on the collection's wrapper type or a shared base. If it doesn't, nothing here compiles. I could instead cast each call site to a specific interface. But that would spread type knowledge into every generated handler and would need a different cast per object kind. A plain call on the returned type keeps the generated code uniform and puts the contract in one place.

The edit has to stay mechanical. The order of statements in each handler stays the same: log, teleport, log, load, ExitScope, yield break. The logger strings and indices are untouched. Handlers that share index pairs, such as several with 195 and 194, stay exactly alike. The same pattern exists in other scene logic files, including ones with extra empty statements, region blocks and braces around each call. Those need the same treatment, and probably also whatever generator emits this code, so regenerated files don't bring the cast back. Some comments in those files describe the teleport as going "through dynamic dispatch". After this change that wording is wrong and should be updated where I touch it.

One subtlety is overload resolution. With dynamic, the method is looked up on the runtime type of object 2, but the non-dynamic argument still binds by its declared type. With static binding, it is chosen from the declared type. If the runtime type of object 2 has TeleportToObject overloads that its declared type lacks, the call could now bind to a different one. I'll check the declarations before relying on this.

For verification, the main test is that the project compiles with no remaining dynamic casts in these handlers. Beyond that, a test should enumerate a handler once and check three things. Object 2's teleport is invoked with the expected target before Load is invoked on the second object. Both log markers are emitted in order. ExitScope is reached and the iterator finishes without yielding a value. A fake collection returning recording objects would pin down call order and arguments without a running scene.